Calling Execute() directly on our tracked command types sends the analytics event twice for one run: once in the hiding Execute and again in ExecuteAsyncImpl. Each command run should be reported exactly once, so that usage counts in analytics are accurate.

Right now the command's public Execute() hides the base method instead of overriding it. It calls analyticsService.TrackEvent with eventReportString and the method-name property, then calls base.Execute(). ExecuteAsyncImpl also tracks, and every execution path reaches it. So a call through the derived type records two events. A call through a base reference skips the hiding method and records one. The count therefore depends on the static type of the reference, which is a poor property for analytics. The fix that fits is to keep tracking only in ExecuteAsyncImpl, since it is the one place every run passes through, and to make Execute() a plain pass-through to base.Execute().

I could instead stop the hiding method from being invoked. But leaving Execute() as a delegating method keeps existing callers compiling with no change in behaviour except the count. A sibling command type has the same duplicated TrackEvent call, so it needs the same fix. Its doc comments, and the ones here, must describe single tracking. A test should call Execute() both through the concrete type and through a base reference, and assert that TrackEvent is called exactly once, with the expected event name and method-name property.